Tests that need the engine started on the shared temp data folder get there in different, roundabout ways. Some read GameFixture.DataDir just for its side effect, through ToString(), GC.KeepAlive, or a local helper that asserts it is not null. Others call Engine.Reset(DataDir, DataDir) by hand. The intent is hard to read and easy to get wrong. Tests should say plainly "start the game's test environment" or "reset the engine on the test data folder".

In SessionTests, two tests call a private UseEngine helper, which only asserts that GameFixture.DataDir is not null. The assert does nothing useful. The point is that the first read of DataDir lazily resets the engine on a fresh temp folder and creates GlobalSystems.instance. SavedPlayerIsReadBackByANewSessionSystem keeps DataDir in a local and calls Engine.Reset(dir, dir) to simulate a second launch against the same save files. Other test classes do the same with ToString() or GC.KeepAlive. I'm giving GameFixture an explicit Start(), which does the one-time locked setup, and a ResetEngine(), which resets on DataDir. The DataDir getter then just calls Start(). Tests call these instead of relying on property side effects.

I'm not having tests call Engine.Reset with a path they fetched themselves. That spreads knowledge of which folder to use and hides that the global systems survive the reset. In SessionTests, UseEngine goes away, and the local dir goes away because nothing else reads it. The first SessionSystem still writes to the same data folder before ResetEngine runs, so the second SessionSystem should still find player 2. That test should keep pinning that HasPlayer(2) is true after the reset. The achievement test still depends on GlobalSystems existing after Start().